The settings test only checks the store flag saved after choosing a selection method. It never checks that the next launch actually behaves that way. I want it to prove that saving free selection opens the store list on the next start, and that switching back to range input restores the range fields. All of this should go through the real settings dialog, not by editing the screen definition file by hand.

The common test module has a helper, sub画面定義変更. It deserializes gstr画面定義File as mFrmBRITENO.XmlData in Shift_JIS, applies a caller-supplied action, and writes the file back. Its comment says the file must already exist, created by one launch with default values. That helper skips the code path users really take to save this setting. A test built on it could pass even when the settings dialog saves the wrong thing. Once the settings test drives everything through the dialog, the helper has no reason to stay. I am removing it instead of keeping it "just in case", so nobody falls back on patching the file directly. I still need to check that no other test calls it. sub共通変数初期化 and the rest of the module stay as they are.

The rewritten test runs three launches. The first chooses rbn自由選択 and expects flag "0010". The second launch must first show gFrm店舗選択; the test dismisses it with its btnOK, then chooses rbn範囲入力 and expects "0001". The third launch must show txt店舗From and must not show the store list. A small private routine will handle opening the settings form, clicking the option and OK, and waiting for the form to hide.